Two problems with story dialogs. First, when a scene has no Raven (or no Woman) assigned, showing the dialog throws an exception, so the line never appears. A missing character should be skipped and the dialog should still show. Second, after the player switches language mid-story, the dialog text updates but the speaker's name stays in the old language. Both should be fixed.

Right now Show() snaps Woman and Raven to their start positions by writing localPosition on each. It does this before any of the null checks further down the method. If a scene leaves Raven unassigned, that dereference throws and the dialog never becomes visible. The null checks later in Show() suggest that missing characters are meant to be allowed, so the snap should follow the same rule. I'll guard each assignment with Unity's implicit bool check on the Transform, so an unassigned character is skipped and the other one is still positioned. The existing comment says these lines dereference before the checks, so it needs rewording.

For the language issue, the setup code reads TranslatedCharacterName once, from "Story." plus the SpeakerCharacter enum name. OnLanguageChanged refreshes only TranslatedText. The fix is to re-read the character name in the handler with the same key form. I'll update the comment that says the name is read only at setup.

A test should clear Raven on a dialog in a story that has one, step to that line, and check three things: the dialog's gameObject is active, its text mesh shows the translated line, and no exception is logged. A second test could switch language while a dialog is open and assert that the speaker name changes.